The project does not build: code elsewhere talks to OnlinePlayerManager through property-style accessors for its synced fields (such as NetworkName and NetworklobbyReady) and through CallCmd_ entry points for its commands. The class declares none of these. Those members should exist with the expected names, and the synced name should still run its change hook when assigned. The same gap exists in sibling networked classes, which are being fixed alongside. Until the build is fixed, the lobby and player-name flow cannot be exercised at all.

OnlinePlayerManager declares its state as [SyncVar] fields: myID, Name with hook Hook_NameChange, lobbyReady, dedicated, fishFights and isReady. Its commands, Cmd_SetReadyState, Cmd_SetLobbyReady and Cmd_MyNameChanged, are private. Callers elsewhere probably expect a Network-prefixed property for each synced field and a public CallCmd_ method for each command. Because the class has none of them, those call sites fail to compile. The same pattern applies to UserPlayer and OnlineGameManager.

I'll add each accessor as a plain get and set over its backing field, keeping the field names as they are. The one that needs care is NetworkName. Assigning it should call Hook_NameChange with the new value before Name is stored, matching what the SyncVar hook implies. If the hook itself writes NetworkName, it would recurse, so I guard the call with a bool field. The setter then assigns Name whether or not the guard was already set. Each CallCmd_ wrapper simply invokes its private command method with the same arguments. That means the command body runs on whichever side calls it. Whether that is right for every caller still needs a look, rather than something I assume here. I'm also adding a NetworkSystem alias to UnityEngine.Networking.NetworkSystem. This probably settles which NetworkSystem the message types in this file, such as the one read in OnlineReplaceScene, resolve to. The same alias goes into the other networked files.

A test should first confirm the project compiles. It should then check that setting NetworkName stores the value and calls Hook_NameChange exactly once. It should also check that a hook which sets NetworkName again does not recurse. Finally, each CallCmd_ method should reach its command body with the argument unchanged.